The report-info database property in the Validator class uses an underscore-prefixed, camel-case name that reads like a backing field. It breaks the naming style of the neighbouring properties, such as ReportInspectionDB. It should be renamed to match them so the class stays consistent and readable.

Validator declares its dependencies as private auto-properties with Pascal-case names, such as ReportInspectionDB. The IPPSReportInfoDb dependency is the odd one out. It is a private property named _vellabexReportInfoDb, styled like a field. The constructor that takes reportInfoDB assigns it through this._vellabexReportInfoDb. The underscore and lower-case start make it look like a field, which misleads readers. I rename it to VELLABEXReportInfoDB, matching the namespace's upper-case prefix and the "DB" suffix the sibling property uses.

The property is private, so nothing outside the class can reference it. Every use inside Validator has to follow the rename, including the constructor assignment and any validation methods that read it. I still need to search the rest of the class for the old name, since a missed use would fail to compile. Behaviour does not change, because the same reportInfoDB instance is still stored. A build plus the existing validator tests is enough to confirm nothing shifted.